Uploading a report fails when an exercise's angle has no standard for one of the site's evaluation levels, or when two records share an exercise name. The upload should succeed and grade each angle using only the levels it actually has standards for.

GetLevel takes every evaluation_level configured for the site from siteExerciseInfoEvaluationStandardLevelDao.GetBySite, then loops over those levels to pick a row from the angle's own standard list. It assumes each site level has a matching standard in that list. When an angle is missing one, such as the squat's level 3 being deleted, there is probably no row to pick for that level, and the report build breaks. The smallest fix is to filter the site's levels to those that appear in the angle's list before the loop. That keeps the site's ordering and leaves the loop body as it is. Building the levels from the list itself would be less direct, because the site table is what orders them.

Separately, ReportController keys exercises by name in a Dictionary. That throws when two records share a name, so it needs to become an ordered list of pairs, kept in record order. The test should rename Arm Raise to "Squat" and delete the squat's level-3 standard. It should then check that the upload writes a row, that both "Squat" entries appear, and that the left knee is written as "0" above 90 and as "1" otherwise.